The communication library still depends on the QUADATIA.StaticMethod project just to pop the system input panel up and down on handhelds without a keyboard. We want to drop that dependency and use the QSurvey keyboard helper, so the library builds against fewer projects.

Right now the two input-panel helpers in this class check whether QuadatiaGps.s_HpcName is in GpsCfg.HpcWithKeyboard. If it is not, they call Win32Wrap.ShowSystemIM with true or false. Win32Wrap is the only reason this file imports QUADATIA.StaticMethod. In QSurvey, ShowKeyBoard exposes ShowSystemIM with the same bool signature, so I can swap the import and the two call sites and keep everything else. The keyboard-list guard stays as it is, and so does the show/hide argument. I'm not copying the P/Invoke into this library, because the shared helper already exists there.

This is part of a wider trim of cross-project references, and some sibling files also take a QSurvey using. I still need to check that nothing else here uses a StaticMethod type before the project reference goes. A test should confirm that a device listed in HpcWithKeyboard never toggles the panel, and that other devices show it and hide it as before.